Looking up a similar word fails to find an exact match when the typed word contains diacritics. The diacritics are stripped before the first, exact lookup, so an accented word that exists in the dictionary is never matched as typed. The exact accented form should be tried first, with diacritic-insensitive and morphological matching only as fallbacks.

GetSimilarWordIndexAsync lowercases and trims page.Word, then calls RemoveDiacritics right away. Every later step sees only the stripped form. That includes the first GetWordIndexAsync call, which is meant to be the exact lookup. So an accented entry can only be found through the noDiacritics path or through GetMorphIndexAsync. The returned GlobalIndex.Word also loses its accents.

My plan is to keep similarWord as the lowercased, trimmed text with its diacritics intact and use it for the first lookup. I strip diacritics only where the stripped form is needed: the noDiacritics lookup and the GetMorphIndexAsync fallback. I could keep two variables instead, but calling RemoveDiacritics inline at those two sites is just as clear. Both GlobalIndex results now carry the accented word, which I think is what callers want to display. I should still check that assumption.

A test should cover three cases:
- An accented word that exists exactly resolves on the first lookup.
- An accented input whose dictionary entry is unaccented still resolves through the noDiacritics path.
- A plain word behaves as it did before.